The DTU centre server's TCP handling is unreliable. It treats every receive as exactly one station packet. A packet that arrives in pieces is rejected, and a second packet that shares a read with the first is lost. Some read and send failures leave sockets open or throw out of callbacks. Clients that never sent an initial packet survive a server stop. A short or malformed packet can make the Modbus data check read past the data it was given. The MySQL port setting is also ignored everywhere, so only servers on the connector's default port can be reached.

Today EndRead takes whatever one EndReceive returns and runs it through CheckPacketHeader and CheckPacketModbusData as a complete packet. It then re-arms BeginReceive at offset 0 with 1460 bytes. TCP keeps no message boundaries, so a station packet split across two reads fails the header or length checks. For a client still waiting on its initial packet, that failure drops the connection. When two packets arrive in one read, only the first is seen. The fix is to frame the stream. I keep the bytes of an unfinished packet at the start of socketBuffer and record how many are held in a new count on AsyncClient. The next receive goes in after them, at offset iHeld with 1460 − iHeld bytes. I then loop over every whole packet the buffer contains and shift the remainder down after each one.

To frame, I need the packet length before the full checks run, so I add a small static helper. Plain packets carry a UInt16 length at offset 21, so 23 bytes are needed first. Encrypted packets start with the first byte of Global.FixSMS4Header. Their length sits at offset 5 of the first decoded SMS4 block, bytes 16 to 31, and the fill byte at offset 15 is added to it, so 32 bytes are needed. The helper returns 0 until enough has arrived. A length below 49 or larger than the buffer cannot be a real packet. Waiting on it would stall the connection forever, so in that case the helper returns everything held. The existing checks then refuse it and the usual rejection path runs. I pass Size = iPackLen into each check, but I shift the buffer by iPackLen and not by Size, because CheckPacketHeader takes Size by ref and may change it. The loop also tests hdClient.Sock != null, because delClient nulls the socket when an initial packet fails, and nothing more should be parsed after that.

Error paths need tightening too. A SocketException in EndRead now always ends in delClient, not only in the branch for a registered station, and the generic catch deletes the client as well. delClient only closed the socket when Connected was true, which leaked sockets that had already dropped, so it now calls Close unconditionally. EndSend can throw on a dead socket inside a callback, so I catch the exception there and log it. ClientList is touched from the accept callback, from delClient, from the timeout scan and now from server stop, all on different threads. Every access is therefore wrapped in lock (ClientList). The timeout scan calls delClient while holding the lock, which re-enters on the same thread and is fine. On stop I also delete clients that are still unregistered, iterating backwards because delClient removes them from the list.

CheckPacketModbusData walks module structures using counts taken from the packet, and Bytes2StructMB can read past iDataLen. I check that each module struct fits before reading it, and that the final index stays within iDataLen. A failure returns LengthError.

The MySQL connection strings here have no port. I add Global.SqlPortNumber, and Global.SqlPortNumberBackup for the backup connection. The same has to happen in the database helper class and in the verify-connection handlers on the settings form. InsertDataMySQL relied on a conn field that ConnectDatabase disposes, so it needs a connection of its own. These globals probably already exist, but loading and saving them still needs a check.

Tests should cover these cases: one packet delivered in two reads, two packets in one read, a packet followed by a partial one, and an absurd length field, both plain and encrypted. Each should lead to one processed packet per whole frame, with rejection and no stall for the bad length. They should also cover a Modbus module count that exceeds the data, a peer resetting before its initial packet, a server stop with unregistered clients, and a MySQL server on a non-default port.